Saved-image paths are built with a hard-coded backslash, so on systems whose separator differs they come out wrong and do not match what Path.Combine gives. The free-space check also misjudges image size: it divides by the bit depth and multiplies in int, which can overflow. I want correct per-image sizes in MB and platform-correct paths that tests can check.

CalculateImageSize now returns Width * Height * 3 / BitDepth, then divides by 1024 twice. Dividing by bit depth makes no sense: more bits per channel should mean a larger file. The product is also computed in int, so a large frame can overflow before the divisions. I want width times height times three channels times bits per channel, divided by eight for bytes, with the first operand widened to long so the whole chain stays 64-bit. A 2000 by 1500 three-channel image is 9,000,000 bytes. With 8 bits per channel, integer division gives 8 MB. A test through CheckSpace should pin that value and the false result when too many images are asked for, if CheckSpace probably passes 8 for byte images, which I still need to confirm.

ImageSavePathCreator joins BaseDirectory and the file name with a literal "\\", in both the normal and the isJPEG branch, and the directory check and creation append one too. I will use Path.Combine for the file paths and Path.DirectorySeparatorChar for the directory, so the result equals Path.Combine(section, "S000012.tiff") and the folder exists once Create is true.